When a chart has user shapes, saving it needs a drawing part created for the chart shapes. Right now the call that creates that part uses a garbled method name that does not match the helper's creation method. The chart-shapes part should be created through the proper helper so the chart, along with its shapes, saves correctly.

When the count of user shapes is greater than zero, the chart writer creates a package part with the content type for DrawingML chart shapes. It then writes a c:userShapes element into that part through PackagePartWriterBase.GetWriter. The call that creates the part goes to OpenXmlHelper.CreateDrawinzenneLiaPart. That name is unclear and looks like a garbled form of CreateDrawingPart. A helper with that garbled name probably does not exist, or it is not the one meant, so this path either fails to build or calls the wrong thing.

The fix is to call OpenXmlHelper.CreateDrawingPart with the same arguments: packagePart, context and the chart-shapes content type. I should check that CreateDrawingPart takes that signature, and search for other places that use the garbled name. A test should save a chart that has at least one user shape. It should then check that a chart-shapes part with that content type exists and holds a userShapes root.